Two filename-related failures. A path whose only slash is at the very start, such as "/image.png", keeps its leading slash when the filename is extracted. Creating the default signature image fails when its target folder does not exist yet. Both should just work.

The filename logic builds a Uri from the path, takes PathAndQuery, and strips everything up to the last "/". It only strips when slashIndex is greater than zero, so a slash at index 0 is treated like "no slash found". "/name.ext" comes back with the slash still attached, and any later step that joins or compares filenames gets it wrong. LastIndexOf returns -1 when there is no slash, so the real test is whether the index is non-negative. Substring(slashIndex + 1) is still valid at index 0.

In the default-signature path, the code logs that the file is missing and calls File.Create on retFile. That throws when the parent directory is absent, which is likely on a fresh install. Directory.CreateDirectory on Path.GetDirectoryName(retFile) fixes this. It does nothing if the folder already exists, so no existence check is needed. Tests should cover "/a.png" giving "a.png", a path with no slash staying unchanged, and the default image being written into a folder that does not yet exist.